The scene builder is a single closed static class, so it can only grow by editing one file that keeps getting longer. Scene-building code should be able to live in other source files while still reusing the builder's existing helpers for creating named GameObjects and text elements.

Right now Scenes is a plain static class. Its Build(string scene) entry point and the per-scene setup all live in one body. The helpers Make, which creates a named GameObject and optionally parents it without keeping world position, and Text, which makes a child with a TextMeshProUGUI, are private. Nothing outside this class body can use them. To put scene builders in separate files, the class has to be declared partial so other files can add members to Scenes.

Members in other parts of a partial class could already see the private helpers. I am still raising Make and Text to internal so that other helper classes in the same assembly can reuse them. This is better than copying them, which would drift. I am not making them public, because they are construction details and not API. Their behaviour stays the same, so existing callers like the MainMenuController setup do not change. Any other part of Scenes must also be declared partial, or the build fails.